Changing the language from a background task can fail or behave unpredictably if a dynamic assembly is registered on the GUI thread at the same moment. The language switch should finish reliably, and a new assembly registration should not break it.

Right now AddDynamicAssembly adds to _assemblyLanguages with no synchronization. SetLanguageInternal enumerates _assemblyLanguages.Values directly while it calls SetLanguage on each entry. When a language change runs on a worker task, it waits on the GUI thread for its work. During that wait, AddDynamicAssembly can run on the GUI thread and add an entry. The enumerator then sees the dictionary change underneath it. That probably throws an invalid-operation exception, or the dictionary gets corrupted by the unsynchronized access.

I'll lock on the dictionary itself in both places. In SetLanguageInternal I'll copy Values into a list inside the lock, then walk the copy outside it. Holding the lock for the whole loop would risk a deadlock, because SetLanguage waits for the GUI thread while the GUI thread may be blocked trying to add. With the copy, an assembly added mid-switch is left out of this language change. Whether that entry then gets the current language some other way still needs a look. Any other reads of _assemblyLanguages should also be checked for the same lock. A test should add an assembly on one thread while SetLanguage runs on another, and it should pass with no exception.